Several methods on the solid face class still take parameters named a0 and a1: the lookup that finds where an edge is used in Arrows, the method that splits Arrows into the outer loop and its hole loops, and the method that removes straight-line vertices. The doc comments even say "a0" to explain what a parameter is for. Callers and maintainers have to read the method bodies to learn what to pass. Each parameter should carry a name that says what it is, and the comments should read naturally, with no change in behaviour.

Right now g4mtY1kLSX compares each Arrows[i].Edge against a0 and returns the index or -1. lC0t0R54lf fills a0 with the first loop and adds every later loop to a1. A loop is closed when a pointer's I8VBW6Tw4() equals the loop's first pSRS1vl8H(). x6vtEQFjGT gathers the faces across from a vertex with SXaCN9Fyn. When a0 is not null, it only accepts a vertex whose single other face is a0. None of this needs to change. The only problem is that the names a0 and a1 say nothing, and the summary on x6vtEQFjGT leans on them.

I'll rename to edge for the lookup, outer and holes for the loop split, and only for the restricting face. That last name fits the check "others[0] != only". I'll reword the summary so it no longer mentions a0. The same renaming is going on in the edge, edge-pointer and solid classes, where a0 and a1 become start and end, edge and forward, faces and from, and target. So the naming should match across those classes, for example "from" in SXaCN9Fyn next to the face passed in here. I am not adding wrapper overloads or changing any signature types. Overloads would only add clutter for what is a naming fix.

Parameter names are part of the public surface in C#. If any caller passes these arguments by name, for example a0: something, it will stop compiling, so I still need to search the solution for named-argument uses. Stubs that throw NotImplementedException keep their a0 for now, which is acceptable. For tests, the existing behaviour should hold. g4mtY1kLSX should return the first matching index, or -1 for an unused edge. lC0t0R54lf should split a face with holes into one outer list and one list per hole. x6vtEQFjGT should drop a collinear vertex either with a null argument or only when the face across matches the argument.